Material group files break when their paths use forward slashes, as on Mono/Linux or with paths typed that way. Saving a group, or deriving a group name from a file path, treats the last backslash as the only separator. A path with no backslash then gives the wrong folder and the wrong title or group name. Both separators should be honoured so that material files work the same wherever they are.

In this file, path handling after saving a material group calls LastIndexOf("\\") twice: once to cut the folder for prMatSearchPath and once to take the group name for the title. The two routines that take a filePath also use it to strip the folder before removing mMaterialExtension. When the path uses '/', LastIndexOf returns -1. Substring(pos + 1) then keeps the whole path as the "name", so the group name includes directories. In the save routine, Substring(0, -1) throws. The same pattern probably appears in other forms and in the XML reader, so those call sites need the same treatment.

I'll replace each call with LastIndexOfAny(new[] { '\\', '/' }) rather than Path.GetFileName or Path.GetDirectoryName. That keeps the existing Substring arithmetic and the extension-length trimming unchanged. It also accepts both separators whatever the platform's Path.DirectorySeparatorChar is. Where a separator is truly missing, the name extraction still falls back to the whole string. The save path still assumes a separator exists. Tests should check that "C:\d\steel.ext" and "/d/steel.ext" both yield "steel" and the folders "C:\d" and "/d", and that mixed separators split at the last one.